When the HUD starts, the first air supply and score readout is drawn before those values are reset, so it can show stale numbers. The last reserve sub indicator also never updates. Both should be right from the first frame so the player sees accurate status.

In the initialization routine, UpdateAirSupplyDisplay and UpdateScoreDisplay are called "the first time" right after the position and scale setup. But airSupply, Score and DisplayedScore are only set to 100, 0 and 0 at the very end of the method, after goPausedIndicator is hidden. So the first draw reads whatever values those fields held before, probably defaults or leftovers from an earlier session. Moving the three assignments ahead of the first display calls fixes this. I prefer that to calling the updates a second time at the end, which would leave the first draw wrong.

Separately, UpdateReservedSubsDisplay loops while i is less than olReserveSubIndicators.Count-1, so the last indicator is never touched. Since ReserveSubNumber is i + 1, the fix is a plain i less than Count. A test should check the first displayed air and score values and that every reserve indicator reflects the reserve count.